The cylinder add/edit code in the material references window still sets the cylinder's data operation (Add or Update) through the CoreBusinessLibrary.Data.DataOperations enum. The models now use the DataOperations type from ObreTia.Data. Saving a cylinder needs to keep working with the right insert or update behaviour.

Right now the add path sets currentCylinder.DataOperation to CoreBusinessLibrary.Data.DataOperations.Add. The edit path clones the source and then sets it to Update, so the Update is the value that stays. The cylinder model's DataOperation property probably now expects ObreTia.Data.DataOperations, so the old enum either fails to compile or points at the wrong type. I'll use the fully qualified ObreTia.Data.DataOperations.Add and .Update at both spots. Another file solves the same problem with a using alias. Here, qualifying the two uses is enough and leaves nothing unclear next to any other CoreBusinessLibrary imports.

The ordering matters. Update must still be set after CloneFromSource, or the clone could overwrite it. Other forms that still reference the old enum probably need the same fix, and that still needs a look. A test should check that a new cylinder carries Add and an edited clone carries Update.